When updating a manifest in the Oracle database fails, the form shows an error and opens the error dialog, but the database connection stays open. Repeated failures can leave sessions hanging. Connections should be released on these error paths. Cancelling without a justification should also end cleanly.

In the two blocks that write the SEFAZ result back to the manifest table, the `catch (OracleException ex)` handler shows a message box and fills and opens `_formErroNF`, but nothing in it closes `cn`. Because the error dialog is modal, the connection stays open at least until the user closes it, and I still need to check whether any later code closes it on this path. I want to call `cn.Close()` first thing in each handler, before the message box, so it runs however the user answers the dialog. A `finally` might be cleaner, but I still need to check how `cn` is used after each try block before moving the close there. Other files in the project get the same treatment.

On the early-return path where the cancellation justification is empty, I also dispose `btCancelarNFe` before returning. That removes the button from the form, so I need to check how the form behaves afterwards. Tests should force an OracleException during the update and confirm the connection is closed before the error form appears. They should also cover the empty-justification return.